Starting a single-player skirmish from the create-match screen has no coverage. Nothing checks what the game is started with: the player's house, each AI seat's difficulty, the chosen expansions, and the player's account. Nothing checks that a saved skirmish is resumed instead of a new one being built from the screen. A regression in either path would only show up in play. I want tests that start a skirmish from the offline screen, both fresh and with a save file on disk, and assert on the data the match is started with.

The offline create-match test builds the seat list and house menu, and a house picker when not online. It never attaches a CreateMatchController, so the start path is never exercised. The online tests in the other create-match test file do wire a controller, setting the start button, provider, player list and house selection toggle by reflection. I want the same wiring here for the offline case. I will add an opt-in skirmish flag to createScreen so the existing offline tests keep building exactly what they build today. When the flag is set, it adds the controller to the root and sets its startButton, createMatchProvider, playerList and houseSelectionToggle fields. That happens before the root is activated, so the controller's setup runs against a complete screen.

To see what a start produces, I will call StartSkirmishMatch through a helper on CreateMatchStartTests that returns the IronMatchInitData the match is started with. I would rather assert on that data than on scene transitions. The init data is the contract between the create screen and the match, and it is where wrong difficulties or a lost house would show.

The fresh-start test configures the screen through the same calls a player's taps would make. It removes the last slot, makes slot 2 active and gives it AI level 3, picks Greyjoy, and toggles Tides of Battle. The expectations then follow. The Skirmish option reads "True" and startingHouse is "Greyjoy". Tides of Battle is on and this is not a reconnect. There are five players, with only the human carrying the default-name key and the AI seats unnamed. Difficulties are 0 for the human, 3 for the changed seat and 2 for the rest. The human also starts as Greyjoy. The human's account ID should come from the device identifier's hash. Pinning that guards the link between a local save and the device.

The resume test writes an IronGameState protobuf to IronPaths.SkirmishSavePath before the screen is built. It has game id 41, the Feast for Crows expansion flag and one Arryn AI at difficulty 3 with account 5. The test still toggles Tides of Battle on the screen, because the saved configuration should win over the UI. The started data must use 41 as both game ID and random seed, be a reconnect, have Feast for Crows on and Tides of Battle off. The seats must be the human with no house and difficulty 0, then the saved Arryn AI. Its account ID must come from the save, not be regenerated.

Edge cases: the directory for the save path may not exist on a clean machine, so the test creates it first. The save file also affects the fresh-start test, which asserts IsReconnect is false. I still need to check whether IronPaths points somewhere isolated per test, or whether the fixture clears the file between tests. Otherwise test order could make the fresh test resume the other test's save. Constructing the protobuf types needs their full namespaces or imports, and I need IronCanis.match and Canis.utils.ids for IronMatchInitData and AccountID.

Beyond this file, the controller's skirmish start has to build the init data the tests expect. It must read the save file when one exists, and hand back the result in a way the test helper can capture. That code, and whatever the helper relies on, still needs checking alongside these tests.